Piecewise alignment misbehaves on non-ladder samples and when a sample lacks markers. When section scales fall outside the allowed deviation, a regular sample is warned with the ladder-specific flag. A marker time left over from an earlier sample can carry into the next one. The set of ladder peaks used for alignment also comes from the wrong peak type. Each sample should be judged on its own state and carry the right warning.

Right now, when AlignmentSectionsAreFeasible fails, the step always adds Flag.PiecewiseAlignmentErrorInLadder, even when the active sample is not a ladder. I want it to pick that flag only when ActiveSample.IsLadder is true and use PiecewiseAlignmentErrorInSample otherwise. In the setup, localSampleLowerMarkerTime and localSampleUpperMarkerTime are only assigned when a marker is found. If GetLowerMarker or GetUpperMarker returns null, the field keeps whatever the previous sample set. I'll assign both every time and use -1 when a marker is missing. Whatever reads these fields probably needs a look to make sure it treats -1 as "no marker". The ladder peaks are currently collected with PeakType.DASLPeak. Sizing and the integrator elsewhere now filter on PeakType.Ladder, so I'll use that here as well to keep alignment and sizing working from the same peaks.

A test should stretch a ladder's time axis after the lower marker and then check two cases. With a loose MaxAbsoluteSectionScaleDeviation, the ladder peaks should map onto the reference with all seven mappings. With a tight limit, the step should warn and DARAlignment should report failure with no mappings. I'd also like to cover a non-ladder sample to confirm it gets the sample flag.